The test AddedFileKeepsItsOwnColoursAndSavesWithThem locates its IFC sample files in its own local way, unlike the rest of the GUI test suite. That means it can miss the test data. I want it to find the models the same way the other tests do, so it runs reliably.

Right now the test builds the paths to model_ifc4.ifc and model_ifc2x3.ifc by joining a Data folder with the file name. That is a separate way of finding test data from the one in GuiTests, which already offers DataFile for this. Two ways of resolving the data folder can drift apart. If this file's Data value points somewhere else, or depends on the working directory, the test loads the wrong file or fails while the others pass. I'll call GuiTests.DataFile for both loads instead of adding another helper or fixing up Data here, so there is one source of truth.

Nothing else in the test changes. The export still goes to _folder, which is the temp output and not the input data, so Path.Combine stays there. I should check whether Data is still used elsewhere in this file before deciding whether to drop it. The test's assertion, that the appended model repeats the first model's objects, is the behaviour it keeps pinning down.